When the licence server refuses requests, nothing confirms how the app's licensing state ends up. The behaviour should be predictable. A pending trial auto-start should be cleared rather than left pending and retried. The trial should count as used. Activating a key should fail with an error. The plan should stay Free.

The existing tests in this class boot the CLI, start a local server and check a status response for "unauthorized". Nothing exercises ILicensingService against a server that refuses licence calls. A regression there could leave TrialAutoStartPending set forever, or leave the tier in an odd state. So I want a test that boots through CliTests.Boot, starts a refusing licence server, and points ServiceEndpoints.BaseUrl at its Url. It then resolves ILicensingService and the SettingsLicense settings from the container and sets the pending flag. After TryAutoStartTrial it asserts four things: the flag is cleared, IsTrialUsed is true, Activate throws, and GetTier returns LicenseTier.Free.

This needs a refusing server fixture under the LicenseServer namespace, which probably has to be written alongside, plus a using for DalmeLio.Models to reach SettingsLicense. I use ThrowsAnyAsync because the exact failure type from a refused activation isn't something I want to pin. ServiceEndpoints.BaseUrl is static, so it may leak into other tests. That still needs a look, as does whether the settings object is shared across tests in the same process.